The action grid fills its first column with a localized label followed by a 1-based action number. The code that builds that label wraps the number in a redundant integer cast, and this cast clutters two places. I'd like that noise gone so the code reads plainly. Each row must show exactly the same label text as it does now. A related cleanup of redundant casts is under way in the dialer message address code.

There are two spots that add a row to dgAzioni. Each sets Cells[0] to the string from StringheFunct.CercaStringa(228, _DatiGlobali.StringheGlobali, 102, true), then a space, then the index plus one. One spot uses norm_id and the other uses the loop variable i. Both write ((int)(x + 1)).ToString(). The index is probably already an int, since i is a loop counter and norm_id goes straight into the IndiceAction cell. That would make the cast a no-op, and plain (x + 1).ToString() gives the same text. I still need to check the declarations. If either variable were a wider or unsigned type, ToString would still print the same digits for any realistic index, but I want to confirm that and not assume it.

I'm leaving the label construction, the IndiceAction value and the ReadOnly setting alone. Only the expression changes. A test should add rows for a few occupied indices, including 0, and check that the first cell reads the localized prefix, then a space, then index+1. It should also check that IndiceAction still holds the raw index.